The supplier business layer only offers a targeted update that takes a condition and a supplier ID. The screens need to save a whole supplier object, save only chosen fields, and delete a supplier by ID, like the other data classes already do.

Today this business class exposes an update through `Update_供应商(cond_修改赋值, str_供应商ID)`. That means callers have to write the assignment string themselves. For example, the GoodsType business class takes an object for `Modify` and an id for `Delete`, and each method creates a fresh db object and forwards the call. I follow that same thin pattern. I add `Modify(o_Supplier)`, which calls `db_Supplier.Update(obj1)`. I add `Delete(string id)`. I also add an overload that takes a field list and calls `db.Update(obj1, fieldList)`. I assume `db_Supplier` already has `Update`, `Update(obj, fieldList)` and `Delete`, but I still need to check that those signatures exist.

The edge case is the field list. Null or empty should mean "update everything" and not "update nothing", so I route it to the full `Update`. A test should pin this down: an empty or null field list writes every field, a non-empty list writes only the named columns, and `Delete` removes the row with that ID. I keep the existing condition-based method so current callers still work.